Two problems with the migration tool. First, the chart-of-accounts replacement reports the accounts it keeps because they are in use, but nothing ensures the list is complete. Every account that preferences, payment modes or tax templates point at must survive. So must the parent groups of every kept account, otherwise the kept accounts are left without a parent. Second, when several stages run, the console output should let an operator tell which stage did what. The client-group stage's insert count needs to appear under its own name.

Today the replace test only checks the shape of the report. Removed is above 50, KeptInUse is not empty, and Reused plus Inserted comes to 21. It never checks which accounts were kept. The schema is gaining foreign keys from TblPreference's account columns to TblAccount. It is also gaining a persistent ParentAccId column that maps ParentId 0 to NULL, so a self-reference on TblAccount can be enforced with ON DELETE RESTRICT. Once those exist, deleting a referenced account or a parent group fails instead of leaving dangling ids. The removal pass therefore has to keep every referenced account and walk up to keep its ancestors. The test should state that rule directly rather than rely on a database error.

I'll query the tenant database for account labels, built as AccNumber plus a space plus AccName, which is probably the form KeptInUse uses. I'll collect those referenced by the preference columns AccIdReceivable, AccIdPayable, AccIdOpeningBalanceEquity and AccIdAsset, by TblPaymentMode.DefAccId, and by TblTaxTemplate's RecevableAccId and PayableAccId. Then I assert that set is a subset of KeptInUse. xUnit's Assert.Subset takes the superset first, so KeptInUse goes first. For the parent rule, I join each account to its group and require that any kept child's group label is also in KeptInUse. Top-level accounts have ParentId 0, so the inner join skips them naturally.

One edge case is that AccNumber is nullable. CONCAT with a NULL yields NULL, which would make a label fail to match. The accounts involved here probably all carry numbers, but that needs a look if the assertion misbehaves. The check also only covers those four preference columns, not every column that now has a foreign key. It is a floor, not the full rule.

For the tool run, I'm adding ClientGroup to StagesToRun. I'll assert that the output contains "Client Groups: 4 inserted", because each stage should log under its own name. The stage's progress line probably reuses another stage's label today, which is what this pins down. The existing summary regex for Units and ItemCategory stays as it is. The dry run still must leave MigrationIdMap empty, and the exit code must still be 0.